In the guild chat room, if a chat history request fails, the page hangs: the coroutine waits forever and history never finishes loading. This happens on the first load and on later refreshes. On a successful first load, the half-screen loading indicator also stays up. Empty message bubbles that get destroyed are also left behind in the bubble lookup. Failures should end the wait cleanly, and the bookkeeping should stay consistent.

Both history fetches follow the same pattern. They send a request with a success delegate and a failure delegate, then spin on `while (!isGetHistoryEnd)` with `WaitForEndOfFrame`. Only the success delegate sets `isGetHistoryEnd`, so when the failure delegate runs (it hides the indicator and returns), the loop never exits and the coroutine is stuck. The fix is to set `isGetHistoryEnd = true` in both failure delegates. I could add a timeout to the loop instead, but that duplicates the request's own 10f timeout and hides the actual outcome. I'll update the comments so they say the flag is set by either callback. In the first fetch, the success path sets the flag but never calls `Utility.hideHalfLoadingIndicator()`, so I'll call it there, matching the failure path. I haven't checked here whether the later success path already hides it, so that needs a look.

Separately, when a bubble's text is the nil string or empty, it is destroyed with `DestroyImmediate`, but its entry keyed by `historyNode[i]["id"].AsInt` stays in `bubbleDict`. Later lookups would then hit a destroyed object. I'll remove that key right after destroying the bubble. Tests should check three things: a failed request lets the coroutine continue, the indicator hides after a successful first load, and no dictionary entry remains for a destroyed empty bubble.